The field-index enums for the entities and typed views, and the common entity base class, now live directly in the EvraTo.DataServices.ShipSure.DAL namespace instead of under HelperClasses. Code that still refers to them by their old HelperClasses path no longer compiles, and this field-info registration is part of that code. I want every element's field-index enum to be registered using the type where it now lives, so the data layer builds again. Each entity's fields must still be found by name and by index exactly as before.

Each Init…EntityInfos method starts by calling AddFieldIndexEnumForElementName with typeof of that entity's field-index enum and the element name, such as "InvRateScheduleEntity". It then calls AddElementFieldInfo once per field, casting a member of the same enum to int for the field's position. At present the typeof argument is written as global::EvraTo.DataServices.ShipSure.DAL.HelperClasses.XFieldIndex. Those types have moved up to EvraTo.DataServices.ShipSure.DAL, so the path no longer resolves and the build fails at every registration call.

The fix is to point each typeof at EvraTo.DataServices.ShipSure.DAL.XFieldIndex. That covers every enum this file registers, from InvoiceTemporaryVoidReason through MappedDmetag, plus whichever ones sit in the parts of the file I am not editing by hand. I am writing the full namespace path rather than a using alias, and rather than moving the enums back. The other updated callers, the typed-view registrations and the field-creation properties, also spell out the full DAL path, so this file will match them. I am dropping the global:: prefix because those callers don't use it either. Inside namespace EvraTo.DataServices.ShipSure.DAL.HelperClasses, the name EvraTo still resolves to the root namespace unless something called EvraTo is declared in an inner scope. I will check that nothing in the project does.

The casts in the AddElementFieldInfo calls, such as (int)InvRateScheduleFieldIndex.Attribute, are written without a namespace and I am leaving them as they are. C# looks for an unqualified name in the enclosing namespaces, working outward from HelperClasses, so these names should now find the enums in DAL. The one trap is a type with the same name left behind in HelperClasses. In that case the unqualified cast would pick the old type while typeof names the new one, and the enum registered for the element would not be the enum whose members give the indices. That would compile but could quietly mismatch positions. I need to confirm that no copy of any field-index enum remains under HelperClasses.

The field arguments themselves do not change: names, types, key, read-only and nullable flags, lengths, scales, precisions, and the order of the calls. The registration-before-fields ordering that the comments describe stays as it is. Only the type reference moves.

Other code has to change too. The typed-view field-info classes, the field-creation helpers that call EntityFieldFactory.Create, and entity classes deriving from CommonEntityBase all referenced the old HelperClasses path and are being updated alongside this file. Beyond those, I should search the whole project for any remaining "HelperClasses." references to a FieldIndex enum or to CommonEntityBase. Hand-written code outside the generated layer may also reference these types by the old path.

For tests, a clean build is the first check. Beyond that, for a few elements such as InvRateScheduleEntity and LedgerAutoCloseScheduleEntity, a test should look up field info by element name and field name and assert that the index equals the int value of the matching DAL enum member. It should also assert that the enum type registered for the element is the DAL type. That pins the typeof and the casts to the same enum and catches any leftover duplicate in HelperClasses.